Manta rays drift steadily up or down instead of bobbing. Every frame the sine offset gets added to the position, so the offsets pile up and a ray can wander off its lane or off screen. Each ray should bob up and down around the height it spawned at.

Right now Move computes newY as Mathf.Sin(Time.time * frequency) * amplitude and adds it to transform.position along with the horizontal step. newX is a per-frame delta scaled by Time.deltaTime, so adding it is correct. newY is not a delta. It is the absolute offset of the wave, and adding it every frame integrates the sine. That is why the vertical drift depends on frame rate and on when the ray spawned, instead of staying within ±amplitude.

The fix is to keep accumulating x but set y directly to startPos.y + newY, and keep z as it is. I'm using startPos rather than switching newY to a derivative-based delta, because the class already stores a start position, and anchoring to it can't drift from float error. One thing stays the same: every ray still shares Time.time, so they all bob in phase. I'll fix the comment to match. A test should assert that the manta's y stays within a bounded band around its spawn height while x moves as before.